The message factory methods that build multilingual strings each name their local result variable differently: `H` in this file and `vv` in another. The name says nothing about what the variable holds, and it varies from method to method, so anyone reading or adding translations has to work out the convention again each time. I want a single, self-explanatory name for the value each method builds and returns, used the same way across these message files. Every method must return exactly the same text in every language, and behave the same for null, empty and unrecognised inputs.

Each of these static methods works the same way. It creates a new `languagestring`, fills in `Japanese`, `English`, `Spain`, `ChineseSimplified` and `ChineseTraditional`, sometimes by concatenating the arguments, and returns it. In this file the local is called `H` in `minからmaxあたりの栄養素量を表示します_右記の栄養素を選択してください`, `所定ソフト_A_の起動に失敗しました`, `次へ前へ`, `体験版ではX秒間お待ちいただきますX秒経過すると自動的に機能が実行されます`, `加算属性` and `属性`. In the other message file the same role is played by `vv`. Neither name tells a reader that this is the return value, which makes scanning long runs of near-identical methods harder than it should be.

The fix I'm choosing is to rename the local to `ret` everywhere it appears in these methods. The name states the variable's purpose: it is the object handed back at the end. I considered dropping the local and returning an object initializer directly. That would work for the simple methods, but it fits badly with `所定ソフト_A_の起動に失敗しました`, which reassigns the variable when `A` is null or empty. It also fits badly with `Aまで無料で使えます`, which reads the already-set `English` and `Spain` fields while building `Japanese`. A plain rename keeps the structure of every method intact and keeps the change trivially reviewable.

I have to be careful that the rename is complete within each method. Every assignment, the reassignment inside the empty-argument branch, and the final `return` must all use the new name. Otherwise the compiler will catch a stray `H`, or worse, a field could be set on the wrong object. In `Aまで無料で使えます` the Japanese line refers to the English and Spanish fields of the same object. Those references must move to `ret` too, and the assignment order has to stay as it is so they are already populated when read. Because the locals are method-scoped, renaming them can't collide with anything outside the method. A search for any remaining `H.` or `vv.` member accesses in these files is worth doing afterwards, in case other methods still use the old names.

The edge cases deserve a check, since they must come through unchanged. `所定ソフト_A_の起動に失敗しました` swaps to the shorter messages without parentheses when `A` is null or `""`. `加算属性` recurses with an empty string when given null, and then returns the supplied `err` object rather than the local. `属性` likewise recurses on null and returns `null` for anything other than its two recognised values. `次へ前へ` fills different text depending on the boolean. None of these paths depends on the variable's name, so the behaviour should be identical after the rename.

Nothing outside these method bodies has to change. The method names, parameters and return types stay the same, so callers are unaffected. The indentation quirk on the English line in `次へ前へ` can simply carry over; reformatting isn't the point here.

For tests, I'd pin down the returned strings for each language on representative inputs. One case is a min/max pair and an integer second count, confirming the interpolation appears twice where expected. Another is `所定ソフト_A_の起動に失敗しました` with a real name, with null and with empty. Another is each branch of `加算属性`, including null and an unknown value yielding the passed `err` instance. A further case is `属性` returning null for unknown input, and both directions of `次へ前へ`. For `Aまで無料で使えます`, a fixed `DateTime` and culture should confirm that the Japanese text still embeds the English and Spanish lines.